The BottyCPU constructor takes the robot program as text, but its parameter is named `file`. That name suggests a path, and a caller could pass a filename by mistake. The name should say it holds the program source itself, and the comments should agree, as TestCase now does for its map text.

Right now BottyCPU's constructor takes a string called `file`. It wraps that string in a StringReader and parses it line by line. There is no file I/O here at all: the argument is the program's own text. So the name misleads. Someone reading the signature could easily pass a path and then get "Instrucción Inválida En La Línea 1" with no clue why. TestCase had the same problem, and its parameter is now `map`, with a doc comment stating it is the text and not a path. I want BottyCPU to match, so I'm renaming the parameter to `program`.

This is only a rename. The StringReader takes `program`, and the comment after the parse loop says "program" where it said "file". That comment explains why labels are checked only after the whole text is read. Behavior stays the same and positional callers don't break. Callers that pass the argument by name would break, so that still needs a look. No new test is needed beyond the existing parse tests still passing.